World 2 unlocks as soon as the player clears a single level, because any non-zero taraqi opens it. It should stay locked until all twenty World 1 levels are cleared. Reaching the grand-total milestone should still open it as it does now.

The World 2 button handler in LoadLevelCanvasFunctions loads sceneOnLevel2 when PlayerPrefs "taraqi" is at least 1, or when "AtolLunmber" is at least milestoneGrandTotal. Otherwise it shows the locked pop-up. The threshold of 1 means any progress at all counts as unlocked. The intent is that World 2 follows World 1's twenty levels, and a taraqi of 20 is what the 21st level would need. I am raising the taraqi comparison to 20 and leaving the milestoneGrandTotal branch alone. A missing key still reads as 0, so a fresh install stays locked.

The menu tests have to move with the new bound. The locked case should sit just below it, at taraqi 19 with a total of 49, and should still refuse and show the pop-up. The taraqi-only unlock case should sit exactly at 20, which pins the inclusive >= comparison. The total-only case of 0 and 50 stays as it is and covers the other branch.